Every right-click on the grid builds a new context menu, and the old menus are never released. The print routine also leaves its brush and string format undisposed. In a long session these leak window and GDI handles. The grid view should release these resources when it is done with them.

When the grid receives a right mouse button, the handler creates a fresh ContextMenuStrip on every click, fills it with items, and forgets it. Each strip owns a native window handle, so repeated right-clicks pile up handles until the finalizer gets to them, if it ever does. The view's Dispose only disposes markerValueTimer. In the print routine, gridBrush and headerStringFormat are created locally and then dropped after drawing. Both wrap GDI objects.

I could try to reuse one menu and clear its items, but the handler builds the items differently depending on the row that is hit, so rebuilding is simpler. I'll keep the most recent strip in a contextMenu field, dispose the previous one before creating the next, and dispose it in Dispose with a null check, because no right-click may ever have happened. Disposing the old strip while a new one is opening should be fine, since only one is shown at a time. In the print routine I'll dispose the brush and format after clipping is restored. If something between their creation and that point throws, they still leak. A try/finally would close that gap, and I'll probably consider it. To test, right-click repeatedly and check that the handle count stays flat, then print and dispose the view without errors.